In GetCustomizedRebarPoints, the local variable names do not match what they hold. The line built from the rebar at startRebarIndex is called centralModelRebar, and the index returned by GetIndexOfLongestRebarFromList is called indexOfModelRebarInMiddle, with its distance named after a "middle" rebar. Anyone reading or debugging the custom rebar placement is pointed toward a middle or central rebar that the code never uses. Please rename these locals so they describe the first rebar's line and the longest rebar. Behaviour should stay exactly the same.

The method builds a reference line through the first and last points of the rebar at startRebarIndex. It measures the distance from the first point of the rebar at endRebarIndex to that line and treats it as the maximum spacing between planes. It then asks GetIndexOfLongestRebarFromList for an index in the range and measures how far that rebar's first point lies from the same reference line. It scales the maximum spacing by customPosition and subtracts the chosen rebar's distance to get differenceDistance. A vector is normalized to that length, and every point of the chosen rebar is copied and translated by the vector to form the custom line.

The trouble is only in the names. The reference line is called centralModelRebar, but it is simply the line of the rebar at startRebarIndex and has nothing to do with a central rebar. The chosen index is called indexOfModelRebarInMiddle, and its distance distanceFromMiddleIndexRebar, yet it comes from a method named for the longest rebar. The names probably survive from an earlier approach that picked the middle rebar. Now they mislead: a reader could assume customPosition is measured from the middle of the group, when it is measured from the first rebar's line and the offset is applied to the longest rebar's points.

I will rename the locals to what they hold: firstModelRebarLine for the line, indexOfLongestModelRebar for the index, and distanceOfLongestModelRebar for its distance from that line. I could instead change the code to really pick a middle rebar so the old names became true. That would change the output geometry, and nothing in this task asks for it. I could also add comments and keep the old names, but the wrong names would still mislead wherever the variables are used. The other names, such as maxDistanceBetweenPlanes, customizedDistanceWithSpecifiedScale, differenceDistance, line and customLinePoints, already read correctly and stay as they are.

All the variables are locals inside this one method, so no callers or other files need to change. I do have to cover every use in the method: the distance calculations, the loop bound over the chosen rebar's point count, and the X, Y and Z reads when each custom point is built. If I miss one, the build fails, so the compiler will catch any gap. The arithmetic, the order of operations and the vector translation stay identical.

No test needs a new assertion because no behaviour changes. If the method already has coverage, one existing-style check is worth keeping. For a known set of rebarsPoints and a customPosition, the returned points should equal the longest rebar's points shifted by the same vector as before. A case where the longest rebar is not in the middle of the range would confirm that the new names describe what the method actually does.